Weapon export gets asset paths wrong when "Game/" or "SummerCamp/Content/" appears anywhere other than the start, for example in a folder named "MiniGame". Only the leading content root should map onto /Game. Also, one failed weapon build leaves an empty list for good, and later calls never retry.

GamePath in Weapons splits off the object name, trims the leading slash and then calls Replace for "SummerCamp/Content/" and for "Game/". Replace works on every occurrence, so a folder such as "MiniGame/" loses "Game/" in the middle of the path and the exporter gets a path that does not exist. I'll anchor the strip to the start with a single regex, ^(SummerCamp/Content|Game)/, so it removes only a leading root. GrabKills has the same helper and needs the same fix. I still need to check that the file imports System.Text.RegularExpressions. A test should feed in a path with an inner "Game/" segment and check that it comes through unchanged.

Caching is a separate problem. All sets cache to an empty list before calling Build, and nested calls during the build see that list. If Build throws outside its per-weapon try, the empty list stays and every later call returns it. I'll wrap the assignment so an exception sets cache back to null and rethrows. Nested callers still see the empty list while the build is running. The comment above needs updating to say that a failed build clears the cache.